When the spec-label row ("商品规格") is appended to the key grid, its background is set to white on whichever column happens to be first, not on the label cell. If the grid's columns are reordered or a column is put in front of "keylabel", the wrong cell gets whitened. The highlight should always land on the label cell.

Each of the three places in this file that append the "商品规格" row writes the label and the "ifneed" value by column name, then sets the back colour with KeyList[0, i]. That is a positional index, so it only hits the label cell as long as "keylabel" is column 0. The other two assignments already use names, and the row is meant to be styled on its label. The mismatch is the cause: any change in column order quietly moves the white background to another cell. The direct fix is to address the cell as KeyList["keylabel", i], matching the assignments just above it. I'm not looking up the column index at runtime because the name indexer already does exactly that.

The same pattern appears in another file for the "自定义（加、减）" row, and it gets the same treatment. I leave KeyList.CurrentCell = KeyList[0, 0] alone because it is about focus, not the label column. A test should add the row with "keylabel" placed somewhere other than first and check that only that cell has a white background.